Tidy up the resource helper in VGPlayerStarter. Several accessors store a value in a throwaway local just to return it, and the disposal paths cast the static instance to IDisposable before calling Dispose. This noise makes simple code harder to read. Behaviour must stay exactly the same.

The Resource getter copies s_pResource into a local CHTResource and returns it. GetString and GetIcon each cast the result of GetObject into a local and return that local. Both the failed-initialization branch (nonzero nRetCode) and the release method call ((IDisposable)s_pResource).Dispose() before setting the field to null. None of this does anything a direct return or a direct call would not. I'll return the expressions directly and call s_pResource.Dispose() without the cast.

The cast removal only compiles if CHTResource exposes a public Dispose. An explicit IDisposable.Dispose implementation would need the cast, so I have to check the class first. Semantics stay the same otherwise. The null check around release is kept, and the string and Icon casts stay, so a missing name still gives null and a non-string resource still throws InvalidCastException. Existing tests for init failure, release, and lookup should pass unchanged.